The stage popup fills its description's "X" with the wrong number. Slaughter stages show the text with the placeholder unfilled, while boss stages get a kill count. Slaughter descriptions should show how many enemies to kill, so players know the goal before entering.

In StagePopupFram, the description comes from GlobalText_StandAlone.Text_StageDescribe for the current gameMode. A switch on CLEAR_MODE then replaces "X" with a number from config.mode. Right now CLEAR_MODE.BossMode gets config.mode.killNum and CLEAR_MODE.Slaugther skips the replacement. That is backwards. killNum is a kill target, which belongs to slaughter, not to boss stages. Meanwhile a slaughter description keeps its literal "X". The fix is to swap the two case labels: Slaugther gets the killNum replacement and BossMode just breaks.

TimeLimit and Defence stay as they are, and I'll update the comment to match. It still needs a look whether the Slaugther spelling matches how the enum is used everywhere else. A test should open the popup for a slaughter stage and check that the description shows config.mode.killNum with no "X" left. It should also check that a boss stage's text comes out unchanged.